This controller imports a long list of project namespaces it no longer needs, some probably belonging to parts of the codebase now being reorganised. The extra imports clutter the file and can break the build if those namespaces disappear. It should import only what its code actually uses.

The file's header imports Models.Constant, Interface.DTO, Interface.Framework, BLL.Mqtt, Web.Middleware, BLL.CSVHelper, DTO.Mqtt, DTO.Tordalin, DTO.Pzem and Interface.Basic. It also imports DTO, Models, BLL, BLL.Service, Models.BLL, MQTTnet attribute routing, the System.Text.Json JsonSerializer alias and GW.Basic. The startup side is moving away from the Interface and Web.Middleware namespaces, and the middleware wiring now sits there. A using for a namespace that ends up empty or gone stops compilation, so stale imports are a liability, not just noise. I'll drop the ten project imports the controller doesn't need. I won't keep them by leaving placeholder namespaces behind.

Before removing each one, I still need to check the controller body so that no type it refers to lives only in that namespace. Extension methods matter most, because nothing names their namespace at the call site. I'll keep the remaining imports. A build of the Web project should finish with no missing-type errors. The controller's routes should answer exactly as they do now.